The output 1 switch-on and switch-off parameters still declare their type with the old PT_ names: PT_Scaling, PT_Float, PT_Number and PT_Switch. Other parameter files use yet other spellings for the same ideas. Product database parameters should all describe their type with one shared vocabulary:

- plain numeric values, scaled or unscaled, as a constant value
- floating-point values as a datapoint-typed value
- on/off choices as an enumeration

This matters because code that reads parameter types can then handle these entries the same way as every other parameter. It should not need to know several old names.

Every Par_Output1SwitchOnValue* and Par_Output1SwitchOffValue* class hands its type to base.Initialize as one of four PT_ values. The byte and count variants use PT_Scaling for the unsigned ones (UCount, UCount1, UCount2, UCount4 and the Scaling entries) and PT_Number for the signed Count2 and Count4. The Float2 and Float4 variants use PT_Float, and Par_Output1SwitchOffValueSwitch uses PT_Switch. The rest of each call stays as it is: the first argument, the width, the mask, the default, the Var_ factory and the text key. The comments about shared first arguments and distinct selector values stay valid too.

The problem is vocabulary drift. The sequence page passes Number and ValueReference. The light-scene actor files pass Enum, ENUMERATION and Char. This file passes PT_-prefixed names. These are the same handful of concepts under different names. The related files are moving to ParameterType.V_CONST, ParameterType.ENUM and ParameterType.DPT, so this file has to follow. If it does not, it keeps depending on names that the shared type is meant to stop carrying. Those old names probably stop compiling once the other names go.

The mapping I use: PT_Scaling and PT_Number both become V_CONST, PT_Float becomes DPT, and PT_Switch becomes ENUM. The code hints at another option, which is to keep scaled and plain numbers apart with two target values. I am not doing that. The sequence page already sends its scaled percent setting (Var_Wert5_1ByteProzent) and its plain byte setting to the same V_CONST. That matches the idea that the scaling and the signedness come from the Var_ object, not the parameter type. Keeping the old names as aliases would also keep the drift alive, so I am not doing that either.

Edge cases are mostly about what must not move. The switch-on and switch-off variants share first arguments (15, 14 and 12 for switch-on; 11, 10 and 8 for switch-off). They rely on distinct Exists selector values so that only one is present at a time. Merging PT_Scaling and PT_Number into one V_CONST means the signed and unsigned variants now look alike by type. So the selectors, not the type, are what keep them apart. I have to leave every selector value alone. The defaults must also stay unchanged: 100 for the switch-on scaling entry, 1 or 1.0 for the other switch-on entries, and 0 or 0.0 for the switch-off entries. The switch-off switch default of 0 must still match its enum option.

Beyond this file, I still need to check a few things. Does anything switch on the PT_ names, such as editors, export code or validation? Are the other parameter files that are not yet converted moved at the same time? Some comments in the neighbouring files still say "use Number" or "uses ParameterType.Char" and will need rewording. I also need to confirm whether the old ParameterType members are removed or left for compatibility. Any consumer that treated PT_Scaling differently from PT_Number needs a look, because that distinction no longer exists at the type level.

A test should build each of the sixteen output 1 parameters and check their types:

- Float2 and Float4 variants report DPT.
- The Switch entry reports ENUM.
- Every scaling and count variant reports V_CONST.

The same test should check that width, mask, default and text key are unchanged. It should also check that, for each selector value, exactly one variant in each shared-first-argument group exists. That keeps the mutual-exclusion comments honest after the type merge.